The layout algorithm base API uses single-letter method names: e() reads the input, a() sets it, c() runs, d() reads the result and b() stores it. Nobody can tell from a call site what happens. These should become descriptive names so layout steps are easier to read and maintain.

In this Execute method the context is read with e(). The owner's settings also come from owner.e(). Later owner.c() runs the owner while the backward edges are temporarily reversed, and the edges are then restored. From the sibling call sites I infer the meanings: e() returns the input object, a() initializes with an input, c() runs one step, d() returns the output and b() sets it. I plan GetInput, Initialize, RunStep, GetOutput and SetOutput. I'm keeping the rename mechanical. Wrapping the old names in new helpers would leave two vocabularies in place, so I'm not doing that.

The rename has to happen in AlgorithmBase and in every subclass and caller together, otherwise the build breaks. That includes the rotator, the label, spread and sort tasks, and the layout service paths. I still need to check for overrides or reflection that use the old names. No behaviour should change. A test should check that this layering step still reverses and then restores exactly the same edges, and that layout results match those from before.